Two sync integration tests fail whenever the local form store or the server already holds other forms, for example data left by earlier tests or seeded fixtures. The tests check for an exact set of e-sign numbers, or read a single e-sign value back from the server, when all they really need to prove is that the forms this test created ended up in the expected state. They should pass regardless of unrelated forms, so the suite stops breaking depending on test order or leftover data.

At present the first sync test reads `EsignNumber` from `PushedApplication WHERE Kind = 'Application'` as one scalar and compares it to "EA01". That works only if exactly one application row exists, or if the first row returned happens to be EA01. The same test also compares `Forms(STATUS_PROCESSED)` to an array holding just "EA01". The later refresh test compares `Forms(STATUS_IN_PROGRESS)` to an array holding just "EB05". Any other form sitting in those states, which other tests can probably leave behind, makes these assertions fail even though the behavior under test is correct.

I'll make each check ask only about the rows this test owns. For the server I'll count `PushedApplication` rows with `Kind = 'Application'` and `EsignNumber = 'EA01'` and expect 1L, which matches how the nearby assertions already use COUNT queries. For processed forms, `Assert.Contains("EA01", ...)` is enough. For the in-progress check I want something stronger than Contains: EB05 has to appear exactly once, because a duplicate would mean the refresh created the form twice. So I'll filter with `Where(esign => esign == "EB05")` and use `Assert.Single`. That needs `System.Linq` imported. Clearing all forms before each test would also fix it, but that depends on setup I'd need to look at in other places, and it would hide problems with duplicates.

I'll leave the `Assert.Single` on `STATUS_PROSPECT_UPLOADED` and the exact prospect count as they are, since nothing suggests they clash with other data. Tightening them could be a separate step if they turn out to be flaky. After this, the tests still confirm EA01 was pushed once and marked processed, and that EB05 is in progress exactly once. They just no longer fail because of other forms in the store.